Two battle flows lack test coverage, and at least one may be broken. Replaying an ended fight from a battle report's replay button should rebuild the fight from its recorded actions. It should finish with the same result and the same full fight hash, and it should not report the fight's end to the server again. Leaving an attack to the auto-fight from the fights window should let the server finish the fight and bring the player back to base, with no battle location left behind. Both flows should be covered by tests so they keep working.

Today the dispose path in the Injection container disposes the providers it owns, guarding with the `disposed` set so none is disposed twice. It then sets `_parent` to null. Both flows I want to cover tear down one location's context and build another: battle to base to replay, and battle to base through the auto-fight. My guess is that clearing the parent link hurts objects that still hold the disposed child context during that switch. Their lookups no longer fall through to the parent and fail partway through. Keeping the parent reference after dispose is the smaller fix. Guarding every late lookup, or reordering teardown across the location code, would touch far more. I still need to check that nothing depends on the parent being cleared, for example to release memory.

The first test plays a fight out with the existing `PlayOut` helper and takes the battle location's `LogId` from `LocationBattleLogic`. It then goes home through `LoadAndSelectSelfLocation` and waits for `PLAYER_BASE`. From there it calls `ServerRequestManager.getFight` with that id, which is what the report's replay button does. It waits for `BATTLE_REPLAY` and for the replay HUD to exist, and checks that the current location's `LocationFightLogic` reports `IsReplay`. I raise `Time.timeScale` so the replay runs quickly, then put it back to 1 once the fight has ended.

The assertions pin down determinism. The replay's `FightHashFull` must equal the played fight's, and `DefenseLost` must hold. Because it is only a replay, no "fightEnded" request may appear in the recorded requests.

The second test reaches base and has the fake server start a fight against `EnemyId`. It waits for `ENEMY_BATTLE` and for `_fightsButton` to be active. It clicks through the fights window to `_autoFightButton/_button`, then waits for three things: a "forceFightEnd" request, an empty `ActiveFightsManager`, and a return to `PLAYER_BASE`. It also requires that a "leaveFight" request was sent and that no location of type `Battle` remains in the `LocationModel` collection, so a stale battle location cannot survive the return home.